The test host's screen dump lists each visible sprite or button with only its screen rect and source rect. It drops the sprite's colour, so a test cannot see whether something on screen is tinted or greyed out. The dump should show a non-white tint while staying unchanged for plain sprites.

Right now GameHost walks spriteUI.sprites and, for every sprite that is not hidden, writes "button" or "sprite" followed by RectText of screenRect and RectText of sourceRect. sprite.color is never read. Any state the game shows only through tint is invisible to tests. Probably that includes a dimmed option or a highlighted button.

I'll read sprite.color and append " tint (r,g,b)" using the existing Num formatter, but only when r, g or b differs from 1. That way every untinted line stays byte-for-byte the same. Existing assertions still hold, such as "button (160,20 167x60) src (167,811 167x56)" in the option tests, because Assert.Contains matches a substring. I'm leaving alpha out for now. The exact comparison against 1 is fine because the default colour is exactly white. The single-line if has to become a block. A test should check that a white sprite prints with no tint suffix and that a coloured one prints its three channels.